The old code-generation and status-sync code is being cleaned out of the project. That code was the old path that generated codes from GTIN, date and rolls and kept statuses in sync. The pool window still uses status names and a load option from it, so the cleanup would break the build. Nothing opens that window any more, because the warehouse page replaced it. Its file still holds types that the rest of the pool uses, though, so it has to keep compiling and behave as before. The set assembly window needs its own clearly named set of code statuses too.

CodePoolWindow fills two lists from CodePoolStore.LoadGroups. The upper list asks for GeneratedCodeStates.Printable. The lower list asks for CisStatusSynchronizer.ExcludedBecauseConsumed and CisStatusSynchronizer.ExcludedFromLocalList. Both calls pass includeExcluded: false. Those names come from the old generation and sync code, which the wider cleanup removes. The includeExcluded parameter is being dropped from LoadGroups as part of the same cleanup. Once that happens, this file no longer compiles.

One option is to delete CodePoolWindow altogether, since nothing opens it and WarehousePage is the real warehouse section. I'm not doing that, because CodePoolGroup, PoolPrintQueuedEventArgs, CodeRowColors and CodeRowHighlightConverter live in this file and other code uses them. Moving them out would be a bigger, noisier change. Instead I keep the two holder classes, GeneratedCodeStates and CisStatusSynchronizer, alongside the window with only the constants it reads. Each one points straight at the store's own status: Printable is StatusAvailable, ExcludedFromLocalList is StatusPrinted, and ExcludedBecauseConsumed is StatusApplied. That way the window's filters can't drift from what the store writes. I also add a remark on the window class saying it is an unused copy of WarehousePage, kept only for those shared types. Separately, the set assembly window gets its own CisStatus class built on ApiDictionaries. Its EmittedInt maps to the "applied but emission not paid" status, which the wizard's code check treats like EMITTED.

I still need to check that the old default matches the removed argument. Both call sites passed false, so the queries should keep leaving excluded rows out. Any other callers that still pass includeExcluded also need updating. A test should pin the three constants to the store statuses they mirror. It should also check that loading Printable groups returns only available codes.